The cover-flipping control is not thread-safe. Flip and stop requests can be made from threads other than the one that consumes them, and the request queue is read and written from both sides with no coordination. Requests are stored as (command, newCovers) pairs, so two callers at once can interleave halves of different requests, or the queue itself can be corrupted. The background worker also refreshes the control and clears the picture boxes directly, which is not allowed from a non-UI thread. I want start and stop requests to stay correctly paired under concurrency, and all UI updates to run on the UI thread.

Right now `StartFlipping` enqueues `true` and then `newCovers` into `m_flipQueue`, and `StopFlipping` enqueues `false` twice. The comments already say that the two enqueues must stay together, because `HandleFlipCovers` dequeues two items at a time. Nothing enforces this, though. The worker side dequeues in a do/while loop that peeks at the next command, and in the middle of a flip pass it peeks again to see whether a stop is waiting. All of this happens while callers may be enqueuing. The values are cast with `(bool)`, so this is probably a plain non-generic `Queue`, which is not safe for a reader and a writer at the same time.

The first problem is atomicity. Two threads calling `StartFlipping` and `StopFlipping` together can leave the queue as true, false, newCovers, false. The worker would then read the pairs misaligned and flip when it should stop, or the reverse. Beyond that, concurrent `Enqueue` and `Dequeue` on an unsynchronized queue can damage its internal state. The second problem is thread affinity. The worker calls `this.Refresh()` when `flipNewCover` is set. In the final else branch it also loops over `m_pictureBox`, clearing `Image`, resetting `JustReplaced` and calling `Refresh()`. All of that touches controls from the worker thread.

For the queue, I'll take a lock on `m_flipQueue` itself. Each pair of enqueues goes inside it. So do both dequeue-and-peek loops in the worker and the single `Peek` in the stop check. A synchronized queue wrapper would be less work, but it only makes single calls atomic. It would not keep a pair together, and it would not protect the Dequeue/Dequeue/Peek sequence in the skip loops. `m_flipEvent.Set()` can stay outside the lock, since it only wakes the worker. The `m_flipQueue.Count > 0` checks stay outside the lock too. The worker is the only consumer, so other threads can only raise the count between the check and the locked body. A non-zero count stays valid.

For the UI, `this.Refresh()` becomes a `MethodInvoker` call through `this.Invoke`. The picture-box loop moves into a small private helper that I marshal the same way. I'm choosing `Invoke` over `BeginInvoke` on purpose. The worker's next step assumes the refresh or the clearing has already happened, and a synchronous call keeps that order. The cost is that the worker blocks on the UI thread. If anything on the UI thread ever waits for the worker while a flip is running, for example during shutdown, that could deadlock. That path still needs a look. The per-box drawing inside the flip pass may also touch controls, and it should be checked in the same way.

The comment above the clearing branch says it runs only when nothing is queued and `flipCommand` is false, so the loop exits afterwards. I'll keep that comment next to the marshalled call. In the stop check, the peek is guarded by a `Count` test taken outside the lock. This is safe only because the worker is the sole consumer, and that assumption should stay true.

A test should call `StartFlipping` and `StopFlipping` from many threads at once and check that the worker only ever sees well-formed pairs. It should also check that the last request decides the final state: flipping or stopped. A second test should run with cross-thread call checking turned on. It should drive both a new-covers flip and a flip that ends in a stop, and confirm that no illegal cross-thread operation is raised and the boxes end up empty.